Double-clicking a column header in the Gantt table should open the column definition for that column, just as Alt+F3 does for the focused column. It does not work when the focused cell is in a different column; a header double-click on that column probably does nothing useful. Users expect a double-click on any header to edit that column's field and title, wherever the focus is. That dialog should then apply its changes to the column that was double-clicked.

The grid's header hit test decides what a click inside a column's body area means. For x below xx + w - 2 it currently returns ColumnAction.Down only when TColumns[i].Selected is true, and ColumnAction.Show otherwise. So a press on the header of a column that isn't selected is classed as Show. The double-click path probably only opens the definition for a Down hit on the pressed column. That would explain why a header whose column doesn't hold the focused cell never gets its dialog. I want that band of the header to always give Down, whether or not the column is selected. The narrow strip near the right edge, which the next branch checks with x < xx + w, stays as it is. I could instead teach the double-click handler to accept Show as well. But then the press would still not mark that column as the target, and there would be two paths for the same gesture. I still need to check whether anything else relies on Show from this branch, since no code will produce it there after this.

For the test, I am extending the existing Alt+F3 case. After Alt+F3 on the Duration column, the focused cell is in column 3. I place the cursor at the middle of column 4's header using GetColumnStart plus half its width, then call OnMouseDown, OnMouseUp and OnDoubleClick. The answer delegate records each ColumnDefinition form once, marking it through Tag, and reads comboBoxFieldName. The test expects Duration then Start, and column 4's field to become that of Work while the other columns stay as they are.